The GUI component base classes build their "override not found" exception messages with a redundant string conversion on a value that is already a string. This is small code noise that analyzers flag. The messages should be built without it, and their text should stay exactly the same.

In this base class, the virtual ConnectedDeviceChanged, ClickEventHandler and AppEventHandler methods each throw an Exception whose message starts with GetType().Name.ToString(). Type.Name is already a string, so the ToString() call does nothing and is likely to trigger a redundant-call warning. The sibling panel base class has the same pattern in ResizeHandler and AppEventHandler, where it is written with this.GetType(). I am cleaning up both classes in the same way so the codebase stays consistent. The other files that change probably follow the same pattern, but I still need to check them.

I am only dropping the extra call and keeping the plain concatenation. I am not switching to string interpolation or nameof, because that would touch more than the noise. Each message still reads as the runtime type name, then the method suffix, then "override of this function not found." A test that calls a non-overridden handler on a derived type should see that exact text, with the derived class name first.